The description panel's state handling uses meaningless local names like `flag`. This makes it hard to see what blocks the panel and its children. Those locals should be renamed after what they represent, such as whether the panel is blocked. Behaviour and appearance must stay exactly the same.

Today the state setter stores the new state in `_lastDescriptionState` and passes it to `_costView.SetState`. It then computes a boolean that is true for any state other than `EDescriptionState.Available`. That boolean picks the disabled or default background colour and the disabled-mouseover or available-idle foreground colour. It is also passed to `SetBlocked` on the label, faction symbol and shortcut views. The name `flag` hides all of this, even with the comment above it. Renaming it to `isBlocked` makes each use read naturally and matches the `SetBlocked` calls it feeds.

I keep this a pure rename rather than pulling the colour choice into a helper, so the change stays easy to review. The cost view's `SetState` has the same problem with `flag` and `flag2`, so I rename those to money- and faith-blocked names there too. Its `FillContent` gets the same treatment for `data2` and `data3`. No comparison or branch changes, so the existing state-to-colour behaviour is what any test should keep holding.